The account view and the entry-modification screen read a line's lettering under the name "let". The tables behind them do not expose it, so that value is missing or fails on load. Both tables should make each line's lettering available under that name, matching the stored lettrage.

One typed table in this DIVERS dataset declares columns such as credit, ec_date_let and ec_date_valid, but it has no "let" column. visu_compte_cliDataTable is currently an empty table named "visu_compte_cli" with no columns at all. The callers expect a "let" value per line. The underlying data carries the lettering as ec_lettrage, so consumers looking up "let" probably find nothing or hit a missing-column error. I have to assume the first table already has or receives ec_lettrage somewhere in the code before the new expression column. That still needs a check, because the expression fails if the column is absent.

I won't copy the value into a separate stored column. I'll add "let" as a computed string column with the expression "ec_lettrage". It then tracks the source automatically and stays read-only. For visu_compte_cli I also declare ec_lettrage first, since the expression needs it. A test should load a row with a lettrage and check that "let" returns the same text. It should also cover a null ec_lettrage coming through as DBNull.